The program cannot start. Most of the native functions that the Module class declares, including the Win32 window and message calls, the multimedia file calls, Direct3DCreate9, several D3DX helpers and the C runtime routines (memory allocation and freeing, memset, memcpy, strlen, sqrt, atan2), are declared without any binding to a library or body. The first call to any of them fails, so the window, the device and the title sequence never appear. Every function that startup, the title sequence and the skinned mesh code rely on should resolve and run correctly as a 32-bit program.

Right now every function in this part of Module is a static extern that carries only MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. None has a DllImport naming a library, so the runtime has nothing to bind. The code compiles, but the first call fails. The new Main makes the window, creates the device, allocates a 216-byte Starting block, pumps messages and runs a frame every 16 ms. That path calls RegisterClassA, CreateWindowExA, ShowWindow, Direct3DCreate9, @new, memset, timeGetTime, PeekMessageA, TranslateMessage and DispatchMessageA, all of them unbound today.

I see two groups. The C runtime functions memset, memcpy, strlen, sqrt and atan2 have plain C names and can bind directly with DllImport("msvcrt"). The allocation entry points are different because their names are @new, delete, NewArray and DeleteArray, which are not exports. I point @new and NewArray at malloc through EntryPoint, and delete and DeleteArray at free. The skinned mesh hierarchy frees frames and containers "through the program's allocator". The Starting block comes from @new. So every allocation and every release has to go through the same heap. Mapping all four names onto one malloc/free pair keeps them consistent, and I have to check that nothing allocated here is released with Marshal.FreeHGlobal or the reverse.

The second group covers the Win32, multimedia and D3DX functions that need more than a bare import, plus DrawMeshContainer, which is the game's own routine and not an export at all. For these I turn the declaration into a public static partial method. Another part of the partial class can then provide the body: marshalling, a library import, or managed code such as the hierarchy walk in D3DXFrameDestroy and D3DXFrameFind. This keeps every call site and signature unchanged. A partial method with an access modifier must have an implementing part, or the build fails, so the compiler checks that I have not missed any. Adding DllImport to all of these instead would not work for DrawMeshContainer, and it would give me no place for the few that need custom handling.

Several declarations stay as bare externs: D3DXCreateFontA, D3DXVec3Normalize, D3DXMatrixLookAtLH, D3DXVec3Project, D3DXCreateTextureFromFileA, D3DXLoadMeshFromXA and others in the unchanged parts. The startup path probably does not reach them yet, but they still need a look before the battle and drawing code runs. The struct definitions are sized for 32-bit, and Main stores pointers as int. So the project has to run as x86, and pointer-sized arguments such as the uint and int parameters of DefWindowProcA only match that layout. On that platform I also need to confirm that the msvcrt imports use the calling convention those routines expect. Getting it wrong would corrupt the stack in a way that shows up only later.

The other partial files must supply bodies for mciSendStringA, D3DXCreateSprite, D3DXMatrixMultiply, GetAsyncKeyState, timeGetTime, the mmio family, DefWindowProcA, DispatchMessageA, TranslateMessage, PeekMessageA, Direct3DCreate9, ShowWindow, CreateWindowExA, RegisterClassA, D3DXCreateTextureFromFileExA, PostQuitMessage, D3DXFrameDestroy, D3DXFrameFind and DrawMeshContainer. I need to check their signatures against these.

For tests, I want @new and NewArray to return usable memory that delete and DeleteArray release without error. I want memset to zero exactly the requested count, memcpy to copy bytes faithfully, and strlen to count up to the terminator. sqrt and atan2 should return the same values as Math. An x86 run of Main should register the class, show a 640 by 480 window, create the device, and leave the loop on WM_QUIT with its exit code.